The MisterDoc requests window (Contabilità > Allegati > MisterDoc) does not fit all its commands inside it: the filters strip is a fixed height, so buttons can end up cut off. Also, in "Nuova richiesta...", the people ticked in the chooser opened from that window should all be listed in the request. Beyond fixing these, the web-services tests need to cover more real user flows: approving and ignoring received owners' data, the licence notices of MisterDoc, cadastral and portal checks, and printing the AA5 forms. Regressions in these screens currently go unnoticed.

The helper that closes the job's modal windows, ChiudiFinestre, polls every 200 ms, records each window's title and, for Mono's message box, the text it reads from the `msgbox_text` field. Then it always calls Close. That is enough for notices. A question closed this way counts as unanswered, though, so any flow that asks "proceed?" stops there. The flows I want to exercise all need a Yes: approving received data, confirming an ignore without a reason, and going on with the AA5 print. I am giving the helper an optional DialogResult, defaulting to None. When it is set and the window is a message box, the helper sets the form's DialogResult instead of closing it. Existing callers pass nothing, so they keep the close-unanswered behaviour.

Some notices are not message boxes. The program's own licence notice is a form whose text sits in labels. For those, meaning any window without the Mono field that is not a frmMessaggio, I gather the visible, non-empty label texts recursively and join them with " | ". That lets a test assert the "necessario possedere una versione attiva del programma" wording without caring which kind of window showed it. I am also adding a small AttendiCheSia helper that pumps messages with DoEvents until a condition holds or 20 seconds pass. Several of these windows fill in or react asynchronously, and a fixed sleep would be fragile.

The MisterDoc window has a real layout bug. pnlFiltri is docked top with Height 34, while it holds date pickers, a checkbox and three AutoSize buttons. On a narrow window or with larger fonts, they wrap or spill outside the panel. Making the panel AutoSize is the fix, rather than picking a bigger number, which would fail again on some other font. The test walks every Button in the form and asserts each one's Bottom and Right lie within its parent's ClientSize. It also checks the three captions in order.

The "Nuova richiesta..." chooser problem is in CBaseController. When the map's Chiamante is not a Form, that is returned. Otherwise OggettoChiamante is returned, even when it is itself the calling form. So frmSceltaAnagrafica opened from frmMisterDoc_InviaRichieste probably gets the form treated as its parent object and is set up wrongly. A calling form is already reachable through TrovaFormChiamante, so I am returning Nothing when OggettoChiamante is a Form. I am not special-casing the chooser; other windows opened from forms probably benefit too, though that still needs a look. The test drives the chooser with a WinForms timer that clicks "Mostra tutti", "Tutti" and OK. It then asserts that the new supplier's name and tax code appear in the request list.

The remaining tests cover other flows. For frmGecoonline_DatiRicevuti, two owners' changes are listed. One is ticked and approved, answered Yes, and disappears with the counter going to "DA APPROVARE (1)". The rest are ignored with a confirmed no-reason question. Afterwards only the approved note is in the database, and the site reports one already approved and none pending. Cadastral verification and the two portal checks must each raise exactly one licence notice, titled with the service's description. For the AA5 "Attribuzione C.F." print, a condominium with a code and one without a natural-person representative must be reported in the summary and removed from the collection. Answering Yes must then print the one left.

The edge cases to watch are timing and leftovers. Windows already open from earlier tests are excluded when locating the new DatiRicevuti form. The form is closed in a Finally. The answer is only given to message boxes, so a summary or licence form is never left hanging on a DialogResult it does not use.